Several Console commands no longer match how the rest of the codebase names its shared state. The player is now reached through World.hero and its CurrentLocationID. The house HUD is House.BackgroundObject, the poltergeist switch is House.poltergeistsEnabled, and the light call is House.DreamTime. The console should use these names so the project builds again and the debug commands keep working.

Today the console reads the player's room from World.character.playerRoomIndex in two places. One is the light-break command, which passes it to RoomLight.RunBreakSequence. The other is the poltergeist command, which indexes House.Rooms with it. The console also calls House.hud.SetViewMode, checks House.usePoltergeists, and calls House.SetLight(100f, false, false). Other classes such as Portal, PoltergeistBase and TimeEvent are being moved onto World.hero, CurrentLocationID, House.BackgroundObject and related names, so the old references here go stale.

I am only retargeting references, one for one. I keep every argument the same: the 100f and both false flags to DreamTime, Sounds.breakSound, viewMode, and the enabled/Switch() logic around each call. There is no behaviour change intended. The one assumption to confirm is that CurrentLocationID holds the same room index that playerRoomIndex did, since it is used directly as an index into House.Rooms. I also still need to check that DreamTime keeps SetLight's parameter order. For testing, I would run hsave-adjacent commands, the view-mode switch in HOUSE state, the poltergeist-disabled message and a room poltergeist trigger, and make sure the correct room is affected.